Article lines on 32-character receipts come out too wide. With a short name and typical quantities and prices, the line is longer than the paper, so it wraps and the columns no longer line up with the header. Images printed in bands show gaps or overlaps between bands. The drawn ticket at width 220 also breaks full-width lines (totals, article rows, the sales header) onto a second row. Every one of these should fit in exactly the ticket width, for both the raw ESC/POS output and the drawn preview, so receipts look right on real paper.

In the ESC/POS builder, `AgregaArticulo` sets the name width to `ticketLetras - (cant + precio + total + 6)`. It uses the raw lengths of the numbers, but the columns are then padded wider than that. At 32 characters with "2", "12.50" and "25.00" the name gets 15 characters, and the finished line is about 35 wide. I will count each number at its padded width, or at its own length when it is longer (3, 7 and 7), plus 3 for the separators. That leaves 12 for the name and makes the line exactly 32. I prefer this to just changing the 6 to another fixed number, because a fixed number breaks again as soon as a price is longer than its column. The existing theory will expect the 32-character strings. It will also expect the line to follow an ESC a 0, so the alignment is checked too. I still need to confirm the builder emits that command right before the row.

`ConvertToEscPosImage` in `ThermalPrinter` sends 24-dot bands with ESC * 33 but never sets the line spacing. Each band's line feed uses whatever spacing the printer has, which does not match the 24-dot band height. I will send ESC 3 24 once before the band loop. The test will send an 8x48 bitmap through `PrintImage` to a spool file, reached by reflection, and check that ESC 3 24 comes directly before ESC * 33.

In `TicketPrinter1`, `GetCharsPerLine` rounds 220/7 up, so it promises one character more than the width holds. I will round down instead, and shorten the narrow `EncabezadoVenta` by one space to match. Tests will compare preview heights: `TextoExtremos`, an article row and the header should each be as tall as a single `TextoIzquierda`, and `LineasGuion` should be as tall as one centred line. While I am in these files, I will also dispose the images, the text format and the print documents that are left open, and log barcode and QR errors instead of dropping them silently.